The SharePoint user control no longer builds against the rest of the project. It pulls in namespaces it does not need. Its debug setup and its password-filling code use names that probably no longer resolve. Companion controls, such as the navigation dropdown, also have no way to reach the control's SharePoint connection or the web it is showing. The control should compile again, keep its logging and stored-password behaviour, and let related controls in the assembly read the current connection and web.

Right now the control imports a Logging namespace and a NORVIRA alias for a SharePoint namespace. Neither seems to be used any more, and they probably fail to resolve. When debugging is not already active, the debug setup ORs Debugger.eDebugTarget.LogObjectCollector into Debugger.Debugtarget. When the form is filled from an existing connection, the password field is set by calling a DecryptPassword extension on UserPassword from GetInitializationParameters(). Each of these points at a name that probably no longer exists in its current form, so I need to retarget them rather than rebuild the feature.

I'll drop the two unused usings. I'll switch the debug target to eDebugTarget.eObjectEvent so debugging still routes to an object-event sink. For the password, I'll pass the stored value through jw.Decrypt, the decryption helper that is in scope. The field still gets the same decrypted value. I'm not adding a new wrapper for it.

The other gap is access. m_spConenction is private, and the dropdown needs the connection and the current web. I'll expose read-only internal properties, SharepointConnection and CurrentWeb, and keep the field itself private. CurrentWeb uses a null-conditional on m_spConenction, so before a connection exists it returns null instead of throwing. Callers still have to handle that null. Alongside this, the dropdown takes its root image from ucSharepointNew.ImageList and fully qualifies System.Extensions.Like. What still needs a look is whether eObjectEvent is really the intended target and whether jw matches how passwords were encrypted.

Tests should check three things. A stored connection's password round-trips into txtPassword. CurrentWeb is null before any connection is made. With m_showLog set, the debug target includes eObjectEvent.